When a ReadXML method in the analysis library gets a reader whose input lacks the element it is looking for, it spins forever at end of input. Loading a truncated or wrong XML file should return instead of hanging, so a bad file cannot lock up the application.

In D3MaskData.ReadXML, the first loop calls reader.Read() until reader.Name equals the type name. The loop that looks for XMLElement_MaskData inside the slice parse works the same way. Neither checks the result of Read. Once an XmlTextReader hits end of input, Read returns false and Name stays fixed, so the condition never changes and the loop never exits. The same pattern appears in the D2 image and mask readers, the matrix, rotating-matrix and coordinate readers, and I am fixing all of them together.

The smallest fix is to return as soon as Read returns false. I keep the existing loop shape rather than restructure it, and callers see the same quiet outcome they already get when the element is found but its content is empty. One edge case needs care. If the reader runs out of input partway through the slice loop, the existing slices have already been discarded, so the object is left partly filled. That matches the comment saying slices are dropped even when the header turns out invalid. The Coordinate comment that says the loop never ends has to be updated to match. A test should feed each reader XML without its target element, and a D3MaskData document cut off before a MaskData element, and assert that ReadXML returns promptly.